The detail view models spell the server types out in full as global::CentralServer.RecordingProfile, EventSchedule, Event, RecordingConfig and DataSourceProfile. This clutters every cast and field. They should use the plain type names across all detail views, with Load and Save behaving exactly as before.

Today Load casts _resource, and Save casts the incoming resource, to global::CentralServer.RecordingProfile. The cast throws if the object is of another type. The fully qualified form is probably there because this code sits in the namespace Garvanex.Shell.Views.DetailViews.RecordingProfile. Inside it, a bare RecordingProfile may bind to that namespace segment rather than to the CentralServer type. I want the short name RecordingProfile in both casts, matching the same cleanup in the EventSchedule, Event, RecordingConfig and DataSourceProfile views. A per-file alias would keep things unambiguous, but it adds yet another spelling. Plain names keep the views consistent.

The edge case is name binding. In each file, the simple name has to resolve to the CentralServer type and not to an enclosing namespace. I still need to check the using directives, and the namespace layout around these views, so that this holds. The cast semantics do not change. A test should load a RecordingProfile, save it back, and confirm that Title and the video settings round-trip. Passing some other ICSObject should still throw.